Changing the logical placement of the paired zone on a dual zone controller only works when that zone has parameter protection enabled. If protection is already disabled, the new placement is never written, so the screen appears to apply the setting but the controller keeps its old placement. The placement should be written whenever the earlier writes have succeeded, whether or not the paired zone was protected. A protected zone should still have its protection cleared first, and the placement should still be skipped if that step fails.

Right now the placement write sits inside the branch guarded by isWriteSucceeded and Temp_Module_Configuration_Object.SWD_Parameter_Protect being Enabled. In that branch the code sets SWD_Parameter_Protect to Disabled and calls WriteConfigurationsToZone. Only if that succeeds does it set ACE_Swap_Logic from dzcLogicalPlacement and write again. A zone that is already unprotected never enters the branch, so ACE_Swap_Logic is never assigned or written. The following isWriteSucceeded check then runs on the result of the earlier writes, which is probably still true, so whatever comes after it behaves as if the placement had been applied.

My fix is to close the protect branch right after the unprotect write, and to move the placement assignment and its write into its own block gated only on isWriteSucceeded. For a protected zone, nothing changes: the unprotect write happens, and a failure there leaves isWriteSucceeded false, which skips the placement. For an unprotected zone, the placement is now written as long as the earlier writes succeeded. I considered adding an else branch with a second copy of the placement write, but that duplicates the call. I also considered folding the protect clear and the placement into a single write, but the existing two-step order appears deliberate, so I keep it. The comment needs rewording to say that the unprotect step applies only to a protected zone.

A test should cover four cases. An unprotected zone gets exactly one write, and that write carries the new ACE_Swap_Logic. A protected zone gets two writes, the first with protection disabled. A failed unprotect write means no placement write. A failure earlier in the method skips both writes and leaves isWriteSucceeded false for the following block.